Some behaviour settings an admin sets on a group or agent never reach the machine: closing programs before logoff, disabling Windows' own auto-logon, and diagnostics are dropped when the client builds the config. The agent silently keeps its own defaults instead. Every setting should arrive intact.

In EnrollmentClient a body received from the server is mapped property by property into the stored config. The mapping copies LogonSchedule, AutoRelogon, LockAfterLogon, the legal-notice and Ctrl-Alt-Del flags, the rotation fields, ScheduleJson and LastRotatedAt. It never reads CloseProgramsBeforeLogoff, SuppressNativeAutoLogon or Diagnostics, so those properties keep their initialisers. On StoredConfig the first two default to true and Diagnostics to false. A server that turns programs-closing off, or Diagnostics on, therefore has no effect on the agent.

The fix is to copy the three properties in the same initializer, next to their neighbours. I am not adding any defaulting logic, because the body already carries the values the server resolved. The path that matters is the one where a value differs from the agent's default. The PollLoop test does exactly that: every field is set away from its default, so any field left uncopied shows up. I should also probably check the other places where a ConfigBody is turned into a StoredConfig, so they stay consistent.